Test helpers that find UI objects by path only understand a single level, "Parent/Child". A deeper path such as "MissionListItem0/Claim/Ready" or "UIMissionCollectPopup/Costumes/List/CostumeListItem1" never matches. Tests therefore cannot point at one specific nested button or label among same-named siblings. Paths of any depth should narrow the search.

Right now `Find(Transform, string)` matches when the object's own name equals the query. If the query contains a slash, it also matches against the parent's name joined to the object's name with "/". A name with two or more slashes can never equal that two-part string, so nothing is found. The comment on the public `Find` even says only "A/B" narrows it. The mission tests want to address things like the "Ready" or "InProgress" child under a particular row's "Claim". They also want a costume item deep inside a popup. Those names repeat across rows, so a two-level path is not enough.

I'll build the object's path upward, taking as many levels as the query has segments, and compare that. Counting segments with `Split('/')` keeps the comparison exact. A shallower hierarchy simply yields a shorter path and doesn't match. Walking up a fixed count is simpler than splitting the query and matching segment by segment. A test should click a three-level path and check a four-level path becomes shown.